In the approval-hierarchy save routine under BL.Gestion, the class's own helper methods are called through an explicit `this.` qualifier. It is used on the lookups for company, client, cost center and hierarchy type, and also on the deactivate and create calls. Nothing else qualifies members like this, and the qualifier adds noise without meaning anything. I want these calls written unqualified. Behaviour, transaction scope and rollback must stay exactly as they are.

Right now the method looks up four values before it opens the transaction. These are ConsultarEmpresaId, ConsultarClienteId, ConsultarCentroCostoId and ConsultarJerarquiaAprobacionTipoId, all called with model.Id. It then gets a transaction from ADB.GetTransaction(). Inside the try it deactivates user links and then groups, and for each group in model.Grupos it creates the group and attaches that group's users. Every one of these helper calls carries `this.`. The qualifier is redundant in C# unless a local or parameter shadows the member. Here the locals are empleado, cliente, centroCosto, jerarquiaAprobacionTipoId, dbTransaction, rentabilidadId, grupo and usuario, and none of them collides with a method name, so dropping it binds to the same members. I'm only removing the qualifier. I'm not converting these methods to static or restructuring anything. That would change more surface area than a style fix needs.

The ordering must stay untouched. DesactivarGruposUsuarios runs before DesactivarGrupos. The lookups stay outside the transaction, as the existing comment says. rentabilidadId.Value still throws on a null group id and so triggers the rollback. Other files get the same cleanup, so I'll check that each one has no name shadowing before dropping `this.`. No new test is needed beyond the existing ones. If any exist, they should still pin down three things: a save that replaces the old groups rather than appending to them, users attached to the right group id, and a full rollback when a group id comes back null.